The sword man disappears the moment it dies because it has no death animation. It should play a death clip before it vanishes. The common enemies on the new enemy stage also need animator controllers built from the same set of placeholder states.

Right now SwordManStates lists idle, run-ready, chase, the attack steps, back step and hit, and nothing else. The sword man's death code is about to trigger the Dead parameter and wait for the animation to end before it deactivates the object. With the current controller, that trigger would have no state to enter, so the wait for the clip to finish would probably never resolve the way it should. Adding ("Dead", 0.5f, false) gives the sword man a non-looping half-second clip. Its patterns can then finish, and the object turns off once the clip ends.

The enemy assets for the new stage need controllers with many more triggers: Alarm, Defence, FlipStart and others. I could copy Build's logic into that class, but making Build internal lets it reuse the same construction with its own state table and keeps a single builder. A test should check that the SwordMan controller contains a non-looping Dead state, and that a dying sword man deactivates only after that clip has played.